The monitor-information reader that the client uses to check on the WelmelioMonitor service is hard to read. Its locals have cryptic or misspelled names: a one-letter XML document, a one-letter stream, an abbreviated mutex security object, and a nullable "running" flag spelled with three n's. There is also a redundant string conversion when the status description is read. I want this code cleaned up so it is easier to maintain, with no change at all in behavior. The mutex handling, the service check and the parsing of Monitor.xml must stay exactly as they are now.

Today the constructor builds a MutexSecurity called mSec, adds the access rule to it, and passes it to the named global Mutex. GetMonitorInformation asks IsServiceRunning for a bool? stored in runnning. It returns null when that has no value and copies the value into mInfo.serviceRunning. If the service is running and Monitor.xml exists, it waits up to 5000 ms on monitorMutex. Once it holds the mutex, it opens the file into a stream s, loads it into an XmlDocument d, and then closes and disposes the stream. It then reads the status, description and lastSynch nodes from d.

Nothing here is broken. The need is readability. Single-letter names like d and s mean a reader has to trace the code to know what each one holds, and runnning looks like a typo, which slows every review. The description line calls ToString() on the result of string.Replace, which is already a string, so that call does nothing.

I am keeping this to local renames plus removing that one redundant call. The code itself invites bigger changes: the manual Close/Dispose/null sequence on the stream could become a using block, and mInfo could become something more descriptive. I am leaving those out on purpose. Swapping in a using block would change how the stream is cleaned up if Load throws, because today an exception skips the Close and Dispose calls. That is a behavior change, and it deserves its own careful look rather than riding along with a naming pass. I am also leaving mInfo, rule and node alone, since they are readable enough.

Every rename is a local variable inside one method or the constructor, so nothing outside this file can depend on those names and no other files need to change. I need to rename every use consistently: the XmlDocument is used for the Load call and the three SelectSingleNode calls. The mutex name string, the 5000 ms timeout, the XPath expressions, the "busy" comparison and the UTC DateTime parsing all stay exactly the same. Dropping ToString() cannot change the result, because ToString() on a string returns that same string.

Because this is meant to be behavior-neutral, tests should confirm the same results as before. GetMonitorInformation should return null when the service state is unknown, and serviceRunning should be false with default fields when the service is stopped. For a sample Monitor.xml, serviceBusy should be true only when status is "busy", the description should have CRLF pairs replaced by spaces, and lastSynch should be parsed from ticks as UTC.